The survival numbers in the player needs model are hard-coded literals: satiety loss per hour, waking energy loss, the running and carrying multipliers, the sleep energy gain, the starvation, exhaustion and illness damage, and health regeneration. Anyone tuning game balance has to hunt through the simulation code to change them, and they can drift from the shared balance settings. These rates should come from the project's central balance values, so tuning happens in one place while current behaviour stays the same.

Today the hourly update subtracts 4.5 satiety per hour and 5 energy times an exertion factor (1.8 running, 1.5 carrying, 1.0 otherwise). Sleep adds 14 energy times quality per hour. ApplyHealth adds 6 damage for starving, 2 for exhaustion and 1.5 for sickness, and regenerates 1 health per hour when satiety is above 50. All of these are inline float literals. The fix is to read them from the central Balance type in Ancient.Core. Since nothing else in the code is changing, that type probably already exposes these rates, so I will check its member names and confirm each current value matches the literal it replaces. The goal is a refactor with no change in behaviour.

I am not moving the fields into this class or passing in a config object. A second set of constants would recreate the drift problem, and constructor injection would reach every call site for no current gain. The default exertion factor of 1.0 stays literal because it means "no multiplier", not a tunable rate. The satiety threshold of 50 and the death-cause ordering also stay as they are. The sleep satiety drain of 2.25 is described as half the waking rate but stays a literal, so it will no longer follow the waking rate if that is retuned. It needs a look.

The comment's worked example (18 satiety and 36 energy over four hours of running) only holds while the Balance values equal the old literals. A test should pin exactly that case. It should also cover one hour of starvation, exhaustion and sickness together dealing 9.5 damage with the cause reported as starvation, and one hour of sleep at a given quality adding 14 times that quality in energy.